The battery simulator code is hard to read and easy to misread. Some local variables are named for the wrong thing: the result of the master init command is called a remote-lock flag, and the flags that decide whether the preset fields can be edited are named as if they meant "read-only". There are also bare numbers where a protocol code is meant. I want the names to say what they hold and the protocol values to carry their meaning, with no change at all to what is sent to the device or how the UI behaves.

The file is correct as far as behaviour goes, but several names mislead. In the startup path, the block under the "Send ini Master Off command" comment writes coil 850 with 0xff00 and keeps the result in `lock_remote_ok`. Nothing there locks remote mode. The variable only says whether the master init transaction was acknowledged, and the debug message already calls it the "Master init cmd". I'll rename it `master_init_ok` so the declaration, the assignment and the failure check all read the same way.

The preset UI refresh is the worse case. `ReadOnly_en_vol` and `ReadOnly_en_sink_source` start out as `battery_simu_remote_on`, and the voltage one is forced to false while `battery_simu_is_running`. They are then negated into each numeric control's `ReadOnly` and used directly for the spin button's `Visible`. So true means "editable", and the name says the opposite. Anyone adding a new field would be likely to get the negation backwards. I'll rename them `editable_vol` and `editable_sink_source`. That way `ReadOnly = !editable_*` and `Controls[0].Visible = editable_*` read naturally and agree with the existing comment that the spin buttons show only when a field is editable. The logic must stay exactly as it is. Voltage is locked while running. Current and power, source and sink, depend only on remote being on. The hide/show toggle that refreshes the button colour also stays.

In the preset send path, `createMOBUSCommand(0, 6, ...)` passes the Modbus function code as a bare 6. I'll pass it as `(int)GlobalVar.CtrlCode.WRITE_SINGLE_REGISTERS` instead. One thing needs a check first: that this enum member actually exists and equals 6. If it has some other value, the packet the device receives changes and every voltage, current and power preset breaks. The same treatment is going into sibling files: register and coil addresses become `ModbusMemoryLocation` members, state bits become `STATE_ERR_*`, and the temperature defaults and the reply error index become named constants. This edit should match that style. I'll leave the coil address 850 in the master init block alone for now, because I don't want to guess at its name.

In both the start and the stop command paths, `OK1` holds the result of `battery_simu_set_remote_on()` and is used only once, on the next line. Calling it directly in the `if` removes a meaningless name. The two paths must keep reacting differently to a failed remote-on. Start returns false straight away. Stop only writes a debug line and still goes on to send the DC output off command. Inlining must not make them the same, and the call must still happen exactly once, before the `Thread.Sleep(100)` in the start path.

This is not the moment for larger restructuring, such as pulling the repeated five-control block into a helper. That would widen the review for a change meant to be a pure rename. The other files are doing the same kind of substitution, not refactors, so I'll stay at that level here.

For verification, behaviour should be identical. A test, or a captured comparison, should pin down that the byte array built for each preset type is unchanged, especially the function-code byte. With remote on and the simulator stopped, all five fields should be editable with buttons visible. With remote on and running, only voltage should be read-only. With remote off, all five should be read-only. A failed remote-on should abort start but not stop.